LayerSettings calls helpers with opaque names like owner.method_32 and ChartFieldWriter.smethod_3, so it is hard to see what the code does. Give those members and their related ones names that say what they do, with behavior unchanged, so the code is easier to read and maintain.

When the NeedsRefresh setter turns true with a non-null owner, it calls owner.method_32. From the context, that call probably enables the Apply button. In the chart field path, the code builds a field index map with LayerUtils.GetFieldIndexMap and then calls ChartFieldWriter.smethod_3(layer, fieldIndexes, fields). The loop that follows writes values for each field up to the shorter of fields.Length and ChartFields.Count, so smethod_3 appears to add any fields the layer lacks. I am renaming these two to EnableApply and AddLackingFields. Both are pure renames: the arguments, the order of calls, and the loop bound over fields.Length and ChartFields.Count all stay as they are.

Each rename has to reach every caller, or the build breaks. CoordinateWriter.EnsureFields also calls smethod_3. I am renaming sibling members in the same pass: FormPattern's month and day name getters and hourLabels, ChartFieldWriter's inflow and seepage lookups, and several others. No behavior changes, so the existing tests plus a clean build are enough. One check worth making is that the Apply button still becomes enabled when NeedsRefresh is set to true.